After logging in, the login window is only hidden, not closed. It stays in memory for the rest of the session, its view model is never disposed, and the app keeps treating it as its main window. The login window should actually close once the main window is shown, so its resources are released. Activation of the existing instance, logout and the later login windows must keep working after that.

Today CreateMainWindow calls loginWindow?.Hide() after showing the main window. The comment says this is because App keeps a reference to the first login window. The logout path already closes the old main window for real. It sets app._isExit around oldWindow.Close(), because Window_Closing cancels the close and only hides the window unless _isExit is on. I want the login window closed the same way, so its Unloaded handler runs and disposes its view model. A plain Close() would just be turned into a hide, so I'm moving the _isExit toggle-and-close into a private helper. The helper returns early on null, and both paths use it instead of keeping a second copy inline.

Closing the first login window has knock-on effects in App. Its activation code uses _window, the first login window, whenever it is non-null. After the window is closed that field still holds it, so the check should become _window is { IsLoaded: true }. I also want to set MainWindow = _window when App creates that window, so the main-window handoff doesn't depend on WPF's implicit choice. The _isExit doc comment needs updating, since it says only ExitApp sets it, yet PageFactory sets it too. Shutdown mode probably still needs a look, so that closing the last login window briefly doesn't end the app. A test should check three things: after login the login window's Unloaded fires and _isExit is false again, activating from a second instance still works, and a login-logout-login cycle leaves exactly one visible window.